TerrainGraphicDrawing has small readability problems. The `init` parameter is called `v3List` even though it takes a `Vector2[]`. There is an empty loop that does nothing. The point-in-polygon check ends in a redundant ternary. I want these tidied up with no change to behaviour.

`init` takes a parameter named `v3List`, but its type is `Vector2[]`. The name suggests 3D vectors, which misleads anyone calling or reading the method, so I'll rename it to `points` and assign that to `vList`. After the bounds are stored, `init` runs a `for` loop over `vList.Length` whose body is empty. It has no effect and only invites confusion, so it can go. The containment check returns `isin % 2 > 0 ? true : false`. The comparison already yields a bool, so returning `isin % 2 > 0` directly is equivalent.

None of this alters what runs: texture creation, the `rawImg` assignment and `draw()` stay as they are. Renaming a parameter doesn't break positional callers. Any caller using a named argument `v3List:` would break, though, so I still need to search the project for that. A test should confirm the generated texture and the inside/outside results are identical before and after.